Opening an operation whose room has the same staff resource linked more than once in the operation's division crashes with a duplicate-key error while building the attached-staff lookup. The screen should load normally and treat that resource as attached once.

GetPostID fills postId, a dictionary keyed by the post's ResourceID, from the operation room's OperationTeamLinkPosts. It keeps only posts whose Division matches the operation's. Dictionary.Add throws when a key repeats, and the comment says outright that Add throws if a resource appears twice among the matching links. Rooms with duplicate links in the same division, probably created by data entry or copying, therefore break the whole screen. Links from other divisions are already filtered out and never reach Add.

I'll skip an insert when the key is already present, so the first matching link wins. Using the indexer instead would make the last link win. That would silently change which usual role a pick looks up, and first-wins is easier to explain in the comment. I'll also update the comment. A test should use a room with two same-division links for one resource carrying different roles. It should check that no exception is thrown, that the ID appears once, and that the first link's role is the one returned.